Several things go wrong around user dictionaries and themes. After a user dictionary is deleted, the remaining user dictionaries can no longer be moved reliably between active and available books in the bookcase, because the bookcase's count and book positions are not kept in step. A closed user dictionaries window still listens for keyword changes. Auto-playing a theme that has no keywords yet misbehaves instead of simply waiting. Removing a theme leaves its keywords showing in the lower list. All of these should behave correctly, and the UI tests should cover them.

The UI tests cover creating user dictionaries and themes, but not deleting them, and they never check what a closed window leaves behind. When a user dictionary is deleted, the window takes the matching book out of the bookcase's active or available list with RemoveAt. It leaves ActiveUserBooksCount and the other books' Priority values as they were. The bookcase browsers and the move buttons seem to treat a book's Priority as its index in its list. A deleted dictionary therefore leaves the others with stale numbers. Moving Basil out and back in after Sage is gone probably picks the wrong item or misplaces it.

The fix belongs in the bookcase and in the dictionary window. Deleting should decrement ActiveUserBooksCount when the book was active. Priorities should then be renumbered from list positions, and both MoveToActiveBooks and MoveToAvailableBooks should do the same renumbering after they move a book. I prefer one internal UpdatePriorities that sets each book's Priority to its index in both lists. The alternative is to patch priorities locally on each insert and remove, and that leaves them free to drift. Renumbering everything is cheap for lists this size. It is also correct however many books came before the one moved. A model-level test should pin that down. It would activate two user books, remove the later one, then remove a regular book and a user book, and check both list orders.

The user dictionaries window subscribes KeywordsChanged to UserDict.UserKeywordsChanged and never unsubscribes. A closed window keeps receiving events and stays reachable. Unsubscribing in FormClosing fixes this. The event is static and non-public, so the test has to read it through reflection. It should allow for the field being null when nobody is subscribed, then assert that no invocation target is the closed window.

For themes, the auto-play timer tick only checks whether a theme is selected. A freshly created theme with no keywords goes on to play anyway, which probably indexes into an empty keywords list. An early return when themesKeywordsListBox is empty makes it wait until keywords exist. The test calls themesAutoPlayTimer_Tick right after selecting the new "Farm" theme, before any keywords are added. It only has to get through without throwing. Removing a theme refreshes themeBrowserTop but not themeBrowserBottom, so the deleted theme's keywords stay visible. The same refresh is needed for the bottom browser, and the test checks that its first item is gone and the .mbt file is deleted.

Both removals ask for confirmation with a modal message box. The test therefore needs a helper that posts the click handler to the UI thread, answers Yes through UiThread.Answer, and waits for the handler to finish. Calling the handler synchronously would block on the dialog. I'll write it once as Remove and use it for both the dictionary and the theme.

The bookcase test creates Sage and Basil, selects Sage by its index (count minus two) and removes it. It then opens the bookcase, takes the last active book and asserts it is Basil. Next it clicks Basil at its Priority in the top browser and moves it to available. After that it clicks it at its new Priority in the bottom browser and moves it back. Membership in ActiveBooks is checked each time. That fails if priorities and list positions disagree, which is exactly the stale state I'm fixing.